The server's LINQ-to-SQL entities for conversations and comments lack several columns that the database tables and the client entities have. These are lock/pin state and last-comment ids on conversations, and HTML text, auto-inserted and private flags on comments. As a result a new comment loses its privacy and HTML text, and a comment's privacy is read from the conversation instead of from the comment.

The designer-generated Conversation and ConversationsComment classes map dbo.Conversations and dbo.ConversationsComments. They have no properties for Locked, Pinned, LastConvComId and LastPublicConvComId on the conversation, or for CommentHTML, IsAutoInserted and IsPrivate on the comment. So LINQ to SQL never selects or inserts those columns. The REST DTOs that expect them get defaults, and the message projection has to take Private from m.Conversation.IsPrivate. I'd rather not edit the generated files beyond marking both classes partial. I'll add a second partial declaration in this file with plain auto-properties carrying [Column] attributes. Their DbTypes follow the nullability: Bit NOT NULL for the flags, nullable Int for the last-comment ids, NVarChar(MAX) for the HTML. These skip the INotifyPropertyChanging plumbing the designer properties use.

Once the mapping exists, the projection switches to m.IsPrivate so each comment reports its own privacy. A test should check the generated SQL for GetConversationsComment. It should select [t0].[CommentHTML], [t0].[IsAutoInserted], [t0].[IsPrivate] in that order, which confirms that the attributes are picked up.